The launcher tests carry two separate reflection helpers for calling non-public members on controls. SakhalMapOverlayTests has its own private Private helper. LauncherFormTests has an Invoke helper that only accepts a single argument, and the map overlay tests reach across into it for protected event handlers such as OnMouseDown, OnKeyDown and OnMouseWheel. This duplication makes the tests harder to follow and ties the two test classes together for no good reason. One shared helper should serve both classes, and the tests should keep checking the same behaviour as before.

Today SakhalMapOverlayTests.Private looks up a non-public instance method by name and invokes it with params arguments. It is already used for GetMapRectangle, ToScreen and for reading fields such as _selected and _zoom. At the same time, the same test drives mouse and keyboard input through LauncherFormTests.Invoke. That is a second reflection wrapper with the same BindingFlags, but it is fixed to exactly one argument and returns nothing. LauncherFormTests uses Invoke itself in the map download flow, for OnMouseDown on the download area and OnKeyDown with Escape. That is also why it imports System.Reflection.

I'll keep Private and drop Invoke, because Private is strictly more general: it takes any number of arguments and returns the result. Keeping Invoke would mean widening it to match, which just recreates Private. I'll change Private from private to internal so LauncherFormTests can call SakhalMapOverlayTests.Private. Both test classes live in the SytaLin.Launcher.Tests namespace, presumably in the same assembly, so internal is enough and there's no need for public. Moving the helper into a new shared utility class would also work. For two callers, though, reusing the existing method keeps the change small.

In the overlay test, every LauncherFormTests.Invoke call on OnMouseDown, OnMouseWheel and OnKeyDown becomes Private(map, ...). The return value is ignored, since these handlers return void. In LauncherFormTests, the two calls become SakhalMapOverlayTests.Private. The Invoke method goes, and so does the now-unused System.Reflection import. I should check that nothing else in the test project still calls Invoke before deleting it.

Private's handling of fields versus methods continues beyond the first few lines, and that part stays untouched. The handlers pass a single MouseEventArgs or KeyEventArgs, which packs cleanly into the params array, so there's no ambiguity there. The assertions stay as they are and pin down the same behaviour: town selection is 2 and stays after a click 40 pixels away. Zoom clamps at 5 and 1, and steps to 1.25 on Add. The close button plus Escape give two CloseRequested events. In the launcher flow, the overlay opens the WebMapOverlay and extracts index.html, and Escape disposes the map.